The terrain editor's main game class is hard to read because several names say nothing about their purpose. The chunk-lookup helper is called GetChunk3. The list of chunks to pick from is called chechchank. Two flags in the overlap helper are called yyy and xxx, and neither name says which neighbour it tracks. There is also a "Kayboard" typo and an #endregion label that probably does not match its region. The menu spinner has a similar unclear field, _basistext. I want these names and labels to state what they mean, with no change in behaviour, so that later edits to picking and vertex sharing are less error-prone.

The chunk-lookup helper, GetChunk3(x, y), divides a world coordinate by 64 and returns a Vector3 that packs the chunk column, the chunk row and the linear chunk index. Its doc comment says it returns (-1, -1, -1) when the input is out of range. Its name only says it returns three components. Callers use it in the recolouring loop, in GetVerticesAround and in the three normal-recomputation loops. I am renaming it GetChunkPosition, because every caller treats the result as a chunk's place in the grid. I am not replacing the Vector3 with a dedicated struct. That would be a cleaner type, but it would change every call site's arithmetic, and this task is about naming only.

GetOverlappingPoints is the place where the bad names can actually mislead someone. The flag yyy is set when the vertex sits in column 0 of a chunk that has a left neighbour. The flag xxx is set when the vertex sits in row 0 of a chunk that has an upper neighbour. So yyy is about X and xxx is about Y, which is the opposite of what the names suggest. I am naming them after what they record: hasLeftNeighbour and hasUpperNeighbour. The corner case then reads as it should. When both flags are set, the helper also yields the diagonal chunk's last vertex, at index 64 * 65 + 64. The conditions themselves stay as they are.

In the picking thread, chechchank holds the camera's chunk and its eight neighbours, which are then passed to PickedTriangle. I am calling it pickChunks. The comment "Kayboard Thread" becomes "Keyboard Thread". The last #endregion currently says "Addition methods region" even though it closes the input, update and draw code. I am relabelling it "Input, Update and Draw". I still need to check the matching #region line so the two labels agree. The same cleanup covers MenuSpinner's _basistext. It holds the label that Increase and Decrease prepend to the number, so _baseText fits. The lower bound of 1 on Decrease and the unbounded Increase both stay as they are.

Some comments name the helper directly. The one above the first normal loop says GetChunk3 gives -1 past the far edges. Another says the local vertex index comes "from GetChunk3". Both need the new name. Since the name is longer, I will rewrap those comments, keeping their content the same. The trailing "//x2, y2, chunk" remark in GetVerticesAround can stay. Before finishing, I also need to search the rest of the project for any other reference to GetChunk3, chechchank or _basistext. They are private, so there probably are none, but I want the build to prove it.

No logic changes anywhere. The nolod band test, the out-of-range guard chunk.Z < 0 || x < 0 || y > 0, the vertex index formula and the locking around _getTriangleLock all stay as written. The off-map truncation case still depends on the caller's extra x < 0 and y > 0 checks. The comment above the first normal loop explains this, so it must still read correctly after rewrapping.

Because this is a rename, the main check is that the project compiles and behaves as before. Any tests worth pinning should describe behaviour rather than names. One should check that GetChunkPosition returns (-1, -1, -1) for coordinates past the far edges. Another should check that GetOverlappingPoints yields the left-neighbour entry for X == 0 when Z > 0, the upper-neighbour entry for Y == 0 when W > 0, and all three entries, including index 4224 in the diagonal chunk, at a shared corner. A last one should check that MenuSpinner's text is the base label followed by the selection after Increase and Decrease.